The event-based async path for BaisseOrdreFamille on the ezalnevexl proxy is incomplete: the single-argument overload hands off to a user-state overload that does not exist, so the class does not build. Callers need this call to work like the other operations, passing user state and raising a completion event.

Right now BaisseOrdreFamilleAsync(nIDFamilleRecherchée) forwards to BaisseOrdreFamilleAsync(nIDFamilleRecherchée, null). That overload is missing, and so is any routine that turns the base class's completion into the typed BaisseOrdreFamilleCompleted event. I'll write both the same way the neighbouring operations like LireEmailConfirmationCommande are written. The first call creates the SendOrPostCallback and caches it in BaisseOrdreFamilleOperationCompleted. InvokeAsync then gets "BaisseOrdreFamille" with the family id as its only argument. The handler casts its argument to InvokeCompletedEventArgs and raises the event with Results, Error, Cancelled and UserState. If nobody is subscribed, the reply is dropped. I could have the one-argument version call InvokeAsync directly, but that drops user state and departs from every other operation, so I won't.

The other partial files are being moved into the WebZalnevex namespace so all the ezalnevexl pieces merge into one class. I still need to check that the callback field, the event and BaisseOrdreFamilleCompletedEventArgs are each declared exactly once across those pieces. A duplicated ModifierConfigurationSMTPOperationCompleted field already had to be removed for the same reason. A test should show that the user state comes back unchanged in the event, that the callback is created only once, and that finishing with no handler attached does not throw.